Every test class carries its own copy of the same launch steps, plus its own Game accessor and its own way of reaching the level select or the signed-in PvP menu. The copies have already drifted apart. SocialTests also depends on PvpTests' static constructor to get the maps' server port. We want one shared set of launch helpers, so that every test starts the way a new process of the game would.

Right now PvpTests has a static constructor that finds a free loopback port with a TcpListener and sets BASE_URL. It also has a private SignedIn that calls Fresh with the tutorial-finished prefs, loads FirstScene, waits for the catalogue, types the "pvp" code and logs in with Facebook. It declares its own Game property as well. SocialTests copies SignedIn almost word for word, and it forces PvpTests' class constructor to run just to get BASE_URL. That coupling breaks as soon as someone moves or renames PvpTests.

I'll move the port probe into Play's static constructor, since every launch goes through Play before it touches the network. SignedIn and Game become public statics on Play and are pulled in with using static Play. PvpTests keeps only what is its own, Until and BaseOf, and both now resolve Game through the import. BaseOf has a different meaning from Play's new BaseAt, so it stays local. One thing to check: no name in PvpTests should collide with Play's members, such as a local Launch. The PvP and Social tests should still sign in and show the menu, and they should do so whichever test class the runner loads first.